Battle results in the damage calculator are off in three ways. Casualties are always worked out with skirmish-phase defence, even in melee and pursuit. Blue's losses are computed as if blue were red when defence bonuses are applied. And red's commander is wounded in melee four times as often as the base chance whenever red fields the statList[15] unit. Casualties should use the defence of the phase being resolved and the defending side's own bonuses. Red's commander should face the same base wound chance as the configured probability. Players rely on these numbers matching the rules sheet.

In DealDamage, each slot's deaths are the incoming damage times that slot's percentage share for the phase, divided by the unit's defence from ApplyDefenseStats. Both sides pass a literal 0 as the phase, and a comment even says defence is always taken with phase 0 stats. The carry-over step, where deaths beyond a slot's head count are turned back into damage for pos + 1, uses the same phase-0 defence. So melee and pursuit losses are scaled by skirmish defence, while RDamages and BDamages are indexed by the real phase. That mismatch is the first bug.

The second bug is in the blue branch. It passes true as the third argument to ApplyDefenseStats, both in the casualty formula and in the carry-over. The red branch also passes true, so the flag probably selects the side whose bonuses apply. Blue's defence is then built with red's modifiers. I'll pass phase everywhere, and false for blue. I'm keeping the division and the carry-over in one consistent form rather than caching a defence value at the top of the method. That way each slot's conversion back to damage uses exactly the divisor it used to count deaths, and the surplus transfers correctly to the next slot. I also drop the stale comment, since it would now be false.

The third issue is in the commander-wound check. Where red holds the statList[15] unit, both branches compare against 4 * cProbabilities[0] * bCommander[0]. The first branch is when that unit has fewer than 300 men. A comment presents the factor as intended, but it doesn't match the wanted rule, so both comparisons should use cProbabilities[0] * bCommander[0] alone. I'm leaving the surrounding structure alone. That covers the lookup through RedUnits.IndexOf and the 300 threshold. The blue-side equivalents and the other phases probably deserve a look to confirm they already use the base chance.

For edge cases, the carry-over still stops when pos reaches the end of the list, and the surplus is dropped. Rounding still happens per slot through Mathf.Round. With real phase defence, a unit whose defence differs by phase now loses a different number of men in melee and pursuit than before. Any expected figures that were tuned to the old behaviour will shift. ApplyDefenseStats itself presumably already handles phases 1 and 2, but I should check that it indexes its phase data safely for every phase DealDamage can receive.

Tests should run a full battle on plains, where the relevant unit types get +0%, with one round of each phase. They should pin exact casualty counts per slot and phase, including rounded values such as 75 Retainers from 74.7. They should check blue losses using blue's own defence, for example 76 Huscarls from 3800 * 10% / 5. They should also cover the pursuit carry-over, where 163 surplus Huscarl deaths become 163 * 5 * 100 / 50 = 1630 damage and wipe out the Oathsworn. Another case should put the statList[15] unit on red with randomness controlled, so that the wound chance matches the base probability.